The subtitle display test button (字幕表示テスト) is only checked by a unit test that reads the shadow value through the form. That test never proves the button actually writes TEST.ass with the configured outline and shadow, creates a black TEST.jpg at the set resolution, and opens it in the player. The test should cover that whole user-visible result instead.

Today RuleTests has a unit test that sets TextBoxOutline to 1 and TextBoxShadow to 5 on Form1, sets v_width and v_height to 1440×1080, then checks set_font_by_resolution(1), font_outline and font_shadow. It pokes into form state and internal globals, so it says nothing about what the button really produces. I'm replacing it with an end-to-end test in JobTests. That test writes form_status.txt with the resolution, outline 1, shadow 5 and a TextBoxVLC path pointing at a vlc.exe stub beside stubs/start. It then launches the program, clicks Button12 to open the right-hand settings and Button1, and closes the window.

To support this, start_program has to redirect stdout so the stub's report can be read. Its path lookup moves into start_program_path so the stub location can be derived. Window lookup splits out as find_window, there is a click helper, and close_window takes the window ID. The new test should pin down three things. The Style line in TEST.ass must carry outline 1 and shadow 5. TEST.jpg must be 1440×1080. The player stub must report being opened with TEST.ass and the right Dialogue count. Once this covers the shadow behaviour, the old unit test is redundant, so I delete it.